The inactivity-logout test only proves that something named ResetApplication is waiting on a message popup the test builds itself. It never checks that the player actually sees a message after 300 seconds without a tap. It also never checks what pressing OK does. The test should run on the game's own popups. It should confirm that a recent tap still postpones the logout, and that an idle player gets the "Are you there?" message with the localized inactivity text. Pressing OK should then sign in again and bring the player back to the castle.

Today the test starts the run and takes a PopupManager from UiKit.KeptPopups(), then removes it again in the finally block. It taps, waits 250 real seconds, taps, waits 250 more, and then 60 more. "Logged out" is judged by LoggedOut. That helper reflects into MessagePopup's private OnYesNoChoosen delegate and looks for a method named ResetApplication. This ties the test to an internal method name. It says nothing about what is on screen, and nothing about whether the answer leads anywhere. The popup builders are moving out of UiKit toward the host's own popups; the history tests now take Singleton.GuiManager.Popups instead of a kept manager. So this test should do the same.

I'll leave the current scene first with Scenes.Leave(), asserting that it succeeds. Then I'll use Singleton.GuiManager.Popups.MessagePopup directly. The two checks become message.IsShowOrShowInProgress(), false after the second 250 s and true after the extra 60. The finally block only restores Time.timeScale now, since there are no test popups to remove. LoggedOut goes away. I'll keep MessageListeners as a public helper, because other tests probably still use it; that needs a look.

After the timing part, the test pins down the content. The title must be "Are you there?" and the body must be TextManager's INACTIVITY_LOGOUT text. Then I take a mark and run until the popup is fully shown, not merely in progress, with a bound of 60. That way the click does not land during the show animation. I click the GUIWidgetInput on the button named buttonOK. Two things must then hold: SCENE_MAIN is loaded, and a "/v4/init " request was reached after the mark. Together these show that OK really signs in again and returns to the castle, instead of merely firing a listener.